The Grid control's interop definitions are incomplete. The default control interface declares methods such as Refresh, but none of the control's properties: Text, FontName, Rows, Cols, Row, Col, Clip, the selection bounds, Picture, BackColor, Font, MouseIcon, the per-row RowHeight and the rest. The AxGrid wrapper depends on these properties.

There is also no coclass interface, so `new Grid()` cannot create the control. There is no managed event interface either, so handlers cannot be attached to the control's events.

The wrapper and the definitions should compile and work together, using the standard OLE picture and font types.

The control interface currently ends at Refresh (DispId -550). Everything the wrapper reads or writes through `this.ocx` has nothing to bind to. That includes Picture, Font and MouseIcon, and the wrapper casts those values to `StdType.IPictureDisp` and `StdType.IFontDisp`. The class interface and the wrapper have to agree on one set of members and one set of OLE types. Right now neither is complete.

I'll declare each property with its dispatch id from the control's type library, as listed here:
- `_Text` at 0, and Text at 1.
- The font settings at 2 through 7.
- The row and column counts and positions at 8 through 13.
- ScrollBars, CellSelected, Clip, the four selection bounds, Picture, GridLines, TopRow, LeftCol, HighLight and GridLineWidth at 14 through 26.
- FillStyle and BorderStyle at 27 and 28.
- MousePointer and MouseIcon at 39 and 40.
- The stock properties at their negative ids: BackColor -501, Font -512, ForeColor -513, Enabled -514 and hWnd -515.

String properties get explicit BStr marshaling on both the getter and the setter. Colours are uint. Row and column values are short.

RowHeight is indexed by row. A C# interface cannot declare an indexed property, so I'll expose it as a get_RowHeight/set_RowHeight pair taking a short index. I won't flatten it into a plain property.

For the picture and font types I'll use `stdole.IPictureDisp` and `stdole.IFontDisp`, not the StdType names. These are what `AxHost.GetIPictureFromPicture` and `GetIFontFromFont` produce a value for. So the three setters in AxGrid (Picture, Font, MouseIcon) need their casts changed to match.

GridClass implements this interface, so it needs the same members as virtual extern properties with matching ids and marshaling. The interface and the class must stay in step, or the class won't satisfy the interface.

Beyond the members, I'll add a Grid interface that carries the default interface's GUID and is marked CoClass(typeof(GridClass)). That way `new Grid()` creates a GridClass, and the one type exposes both IGridCtrl and the events. The events side is a GridEvents_Event interface tied by ComEventInterface to GridEvents and GridEvents_EventProvider. I'm leaving it empty on purpose: the provider's add_/remove_ methods stand for the events. I'm not repeating event declarations that the provider already defines. Whether the provider's members line up with every GridEvents method still needs a look.

Tests should pin down two things. First, the multicaster: calling each GridEvents method on the AxGridEventMulticaster should raise the matching AxGrid event, with the wrapper as sender. The arguments should arrive intact, and changes made in KeyDown, KeyUp and KeyPress handlers should flow back through the ref parameters. Second, the event provider: each add_ should advise a sink on the connection point whose key is GridEvents' GUID. The sinks should call their handlers, including writing back a ref key. remove_ should unadvise only its own sink, and Dispose should unadvise the rest.